The ammunition, swap-weapon and material edit handlers, and the form layout code, are cluttered with casts that do nothing. Literal bounds are written as (byte)15, (short)32767 or (sbyte)-128, results are cast back to sbyte, and int values such as ClientSize.Width or a byte material index are cast to int. The noise makes these long lines hard to read and hides the ranges that matter. I want the redundant casts gone, so that each line shows only the field, the text box and its bounds. The accepted ranges, stored values and layout must stay exactly as they are now.

Today every TextChanged handler for a numeric field calls SaveDataEdit.IsNumericTextBox with the text box, the current field value and a maximum and minimum. Each bound is wrapped in a cast that matches the field's type: (byte) for DT_Kaizou, Tchikei1 to Tchikei4, TokusyuLv and the material count, (short) for Kougeki, Meicyu and Critical, and (sbyte) for Syatei, Tama and Kiryoku. The three sbyte handlers also cast the helper's result back to sbyte. Where the form loads a bullet, a byte Sozai value gets an explicit (int) before it goes to SelectedIndex. None of these casts adds information. Each literal fits its target type, and a byte widens to int implicitly.

The risk lies in overload resolution, not in value ranges. If IsNumericTextBox has separate byte, sbyte and short overloads alongside an int one, a byte field with plain int literals can become ambiguous, or quietly bind to the int version and stop compiling when assigned back. So before I drop the casts I need to check the helper's signature and confirm that passing the field plus int literals still resolves to the field's own type. Dropping the (sbyte) on the result also relies on that overload returning sbyte and not int. Other files change alongside this one, and the helper is probably adjusted there, but I have to confirm it and not assume it.

I am choosing to strip the casts rather than keep them for documentation. The comments next to each handler already state the ranges: 0 to 15 for the modification level, -32768 to 32767 for power, accuracy and critical, -128 to 127 for range, ammunition count and morale, 0 to 5 for terrain, and 0 to 99 for materials. The casts only repeat the field's type. Named constants would be another option, but that goes beyond a cleanup and would touch far more code.

TokusyuLv is the one place where a cast has to stay. The value passed in is TokusyuLv + 1, which is an int, the bounds are 3 and 1, and the result minus one is stored in a byte. The outer (byte)( ... -1) is a real narrowing and remains. Only the literal bound casts go. The layout code is similar. Expressions such as (int)P1_1.ClientSize.Width / 2 cast only the width, which is already an int, before dividing, so removing the cast leaves integer division and precedence unchanged. The same holds for (int)(P2_1.ClientSize.Width - 2) / 2 and the BukiKaizo and UnitName centring expressions.

Edge cases to keep in mind: -32768 and -128 are negative literals, so they must still convert as constants to short and sbyte. Sozai values of 255 still take the "no material" branch, because that comparison does not change. The "-" early return in the signed handlers also stays where it is.

A test should pin down the boundaries in each category. Kougeki should accept 32767 and -32768, and Syatei, Tama and Kiryoku should accept 127 and -128. Terrain should stop at 5 and Kaizou at 15. TokusyuLv entered as 1 to 3 should be stored as 0 to 2, and a material count should cap at 99. The layout should match the documented examples: a 350-pixel client gives an 85-pixel value box at Left 265, and the unit list height follows the border plus twenty rows.